The old-to-new conversion should also bring over the old version's banks and visitors, and the factor cheque conversion must keep building alongside that work. Right now its bank list type is probably ambiguous, and the customer coding it reads looks wrong.

In sp_986Factor_ChequePazir this method loads the new database's banks into a List<Bank>. The customer grouping then copies cust.Customer_CodingL into CustomercodingsL. Bank conversion is being added to the same converter, and it probably brings the old version's bank type into scope next to the new one. If so, the bare name Bank is no longer clear. I'll fully qualify the list as AccountingDataContext.Bank. I prefer that over an alias or dropping a using, because that is what the sibling conversion classes are doing with their bank lists and bank lookups. The element type is the same as before, so the list contents should not change.

The customer's coding should come from Customer_Coding. That is the field the new visitor conversion fills when it gives a person its parent's account. The meaning of Customer_CodingL is unclear to me, and whether it resolves at all on this type still needs a look. A test should pin down that each grouped factor carries the customer's Customer_Coding. It should also cover the known edge case: if Cashes is empty, cash is null and the first cash line fails. That behaviour is left untouched here.